Opening the pre-game lobby screen when no lobby exists, as happens when the editor plays that scene directly, throws a null reference during setup. The screen should instead treat the missing lobby as a failed game and leave, the same way it handles a lobby failure. That way the scene can be played on its own without crashing.

During setup I read GameServiceDataReceiver.CurrentLobbyData into currLobbyData, then immediately call UpdateCommanderGameData with CurrentLobbyData.GameDefinitionId. With no lobby, that property access throws before the screen gets anywhere. Later, after possibly calling SetClientState, a DAS.Info line logs GameDefinitionId and ValueToReach from currLobbyData, which throws too. The intended handling of a missing lobby belongs in DidTransitionIn, which should leave the screen as a failed game. So here I only need to avoid dereferencing the null, not add a second exit path.

I'll guard both uses with a null check on currLobbyData. I'll also pass currLobbyData rather than re-reading the receiver, so the check and the use agree. The dictionary and list setup stays unconditional, so the rest of setup still runs. Any other reads of currLobbyData between here and the transition still need a look. A test should start PreGameLobbyScene with no lobby, wait, and assert the output contains "PreGameLobbyBehaviour: Received Lobby Failed Event".